The monthly rate loader wraps each record in a month/year check that can never fail. Right before the check, pmonth and pyear are set from columns 4 and 5 of the same row, and the check then compares them against those same columns. Anyone reading the loop would assume rows are filtered by period, but every row gets through. I want that misleading guard gone so the loop plainly reads every row into a rate entry. What gets loaded must stay exactly as it is today: same fields, same 31-day arrays, same failure on short day lists.

Today, for each record from the reader, the loop sets pmonth from dr.GetByte(4) and pyear from dr.GetInt16(5). It then tests whether pmonth equals dr.GetByte(4) or pyear equals dr.GetInt16(5). Inside that test it does all the real work. It reads the ids, calls add to create a row with 31 zeroed days, and overwrites the new kRateVals entry's fields from columns 0 through 10 and 29. Then it splits the eighteen comma-separated price and quantity columns, 11 through 28, into the split dictionary and copies the first 31 values of each into the entry's day arrays.

The test compares values against the very columns they were just read from, and it joins them with an OR. It is true for every row. It does no filtering at all, and it makes the loop look as if some rows are skipped, which none are. I think it is either a leftover from earlier grouping logic or a comparison that was meant to check a different value. Either way, in its present form it only adds one level of nesting and some confusion.

I could turn it into a real filter by comparing against the previous row's period or against a requested month and year. But nothing around the loop says what that filter should be, and the comments describe loading every record. Inventing a filter would change which rates load, and that needs its own decision. So I am dropping the condition, keeping its body unchanged, and pulling it out one indent level. The period assignments stay, because add still receives pmonth and pyear.

One edge case needs thought. Could reading columns 4 and 5 a second time act differently from the first read? With an ordinary data reader it returns the same value. If the command ever ran with sequential access, the repeated read would probably throw instead. Removing the guard takes out those repeated reads, but rateVal.mMonth and rateVal.mYear still read columns 4 and 5 again. So I am not claiming to change anything about that. Null month or year values would already have thrown at the first GetByte or GetInt16, before the test ran. The split dictionary is still built lazily the first time and reused after that. The 31-value loop still throws on any column with fewer entries, and as the comment says, that fails the whole load. I am keeping that behaviour as it is.

Nothing outside this loop should need to change. The variables pmonth, pyear, id, productID, productTypeID, rateType, split and i are all declared before the loop, and they are still assigned in the same order. It is worth checking quickly that no other code depends on this method skipping rows. Since the test always passed, none could have been.

For a test, I would load a few monthly rate rows with different months and years, including two that share a period and two that do not. The test should confirm that every row produces an entry in mRateVals, in reader order, with matching ids, venue, rate type, flags, invoice description and ChargeExtrasOn (0 when null). The 31 values of each price and quantity array should match the source strings. A row whose day list has fewer than 31 values should still make the load fail, exactly as it does now.